Several local variables in the backup agent have names that say nothing about what they hold. In the remote clean-up routine there are enumerator2 and enumerator3, and in the delta upload retry loop there is ret1. Related code has b for the count of files to back up and s2/int2 for the seconds parsed from a listing. Anyone reading or debugging the code has to trace each one back to learn what it means. I want these variables renamed to describe their contents. Behaviour must not change: same files deleted, same retries, same log messages.

Today cleanUpRemote walks SftpConnection.allFiles with an enumerator named enumerator2. For each key it builds a local path under sourceTree and checks File.Exists. It then walks SftpConnection.existingDirectories with enumerator3 and checks Directory.Exists. The names hint at a numbering that means nothing here. The upload loop calls Util.DeltaBlockUpload and stores the result in ret1. It breaks when ret is 0; otherwise it logs the error plus output and error when their Length is over 1, and retries while i is under 3. The problem is only readability. Nothing in these spots misbehaves.

I'll use fileEnumerator and directoryEnumerator, since they match the two collections they walk, and uploadResult for the upload's return value. The nearby files get the same treatment: b becomes toBackup in AddPostCountData, and s2/int2 become secondsText/seconds where the epoch timestamp is parsed. I'm keeping the IDictionaryEnumerator loops as they are rather than rewriting them as foreach over DictionaryEntry. That would be tidier, but it changes structure in a rename-only pass. I'm also not touching the retry loop's odd bounds (i <= 3 in the for header, i < 3 inside), because any change there would alter retry behaviour.

The renamed identifiers are all locals, so nothing outside these methods can refer to them. Still, I must change every use inside each method, including both log calls on uploadResult and the key casts in each loop. A stale name won't compile, so the build confirms the rename is complete. There is no new logic to pin down with a test. An existing or simple check is enough: the clean-up still deletes the same remote paths, and the upload still retries the same number of times.